When a second alert is raised while one is already on screen, it overwrites the first, so the player never sees one of the messages. In the social flow, for example, the "You earned 100 Bullseye Bucks!" notice is lost when "Completed!" follows it. Alerts raised while another is showing should wait, then appear in order once the current one is dismissed.

Right now AlertShow sets sAlertTitle, sAlertText and alertType, along with the state, without looking at what is already up. Whatever is displayed gets replaced, and the handler for the first alert never runs with the player's answer. The fix is to hold on to any alert that arrives while alertType is not AlertType.none. I'll keep a simple FIFO of pending alerts, storing each one's title, message, type and state. At the end of the answer handler, once the switch has processed the response, I pop the oldest pending alert if nothing is up and show it. A lightweight object array per entry is enough here. Dropping the newer alert, or letting it overwrite the current one as now, would each lose a message.

One edge case is a response handler that itself calls AlertShow. That new alert is already up, so the check on alertType == none must skip popping from the queue. Otherwise the queued alert would be pushed behind, or would overwrite, the one the handler just raised. Probably the queue is never cleared on game over, and that should be checked. The social test should pin down the order: the bucks alert appears first, then a tap, then "Completed!".